The config API handler keeps the response body in a temporary `HttpContent` variable used only once. It stores the text in a vaguely named `response2`, which is easy to confuse with `response`. The request is to tidy this so the code reads clearly, with no change to behaviour.

Right now the handler copies `response.Content` into a local `responseContent` purely to call `ReadAsStringAsync` on it. The resulting string is named `response2`, which sits awkwardly next to `response` and suggests a second HTTP response rather than body text. The user-lookup code elsewhere has the same one-shot `HttpContent` local, so I'm cleaning up both the same way. There I keep `myResult` as it is because other checks use it.

I'll read `response.Content` directly and rename the string to `responseText`. I'm not restructuring, for example by moving the read after the status check. The existing comment records that the body is read before the status is checked, so the order stays. The OK-and-non-null condition, the `LogSafe.Json` call with "accessToken" and "healthPostApiKey", `ParseJson`, the settings save, `updatePoolSettingsJson`, and `code = 200` should all behave exactly as before. A test should confirm that a 200 response is still logged through `LogSafe.Json`, parsed, and returns 200, and that a non-OK response is still not parsed.